Hovering an ability slot in the HUD renames the HUD's own GameObject to the ability's item name. When the hovered slot holds an ability that has no item-unlock entry, the hover handling fails instead of showing anything. Hovering should only produce the "Name: Description" tooltip, never rename anything, and it should tolerate abilities without an unlock entry.

In the hover branch of RaceTheSunHUD, the code looks up the ItemUnlock for the hovered ability's item and then assigns unlock.mItemName to `name`. That is the component's inherited name property, so it renames the GameObject, and the surrounding comment admits this. The tooltip is then built from that same name. If GetItemUnlock returns null for an ability with no unlock entry, reading mItemName probably throws, so hovering such a slot breaks the HUD. The fix is to stop writing to `name` and build mGuiTooltip straight from unlock.mItemName plus the ability definition's Description. I guard on unlock being null, and in that case leave the tooltip unset rather than invent a label for it.

The test in ProgressTests should activate an ability without an unlock entry in a second slot, using SetAbilityActive(stats, 2, 1, true). It then moves the mouse onto the Magnet slot's drawn rect and runs a frame. It asserts that "Magnet: Bigger pickup range" is shown and that player.name is still "Player". Afterwards it deactivates the slot so the later powerup checks are unaffected.